Saving a picture to a feature's attribute only works when the image is a BitmapImage loaded from a file. Other bitmap sources, such as a captured or in-memory image, silently clear the value. A BitmapImage with no file URI fails when saving to a blob column. Any bitmap image should be storable, including ones that have no source file.

Right now SaveImageSourceToRow casts the incoming ImageSource to BitmapImage, and anything else sets base.Value to null. The comment even says other bitmap sources are cleared on purpose. For blob picture columns it then calls File.ReadAllBytes on bitmapSource.UriSource.OriginalString. That assumes the image came from a file URI. A BitmapImage built from a stream has a null UriSource and would throw there. Widening the cast to BitmapSource lets camera frames, WriteableBitmaps and similar images through. Once that is done, the blob branch needs a fallback.

I'll keep the existing behaviour when there is a BitmapImage with a UriSource. Reading the original bytes preserves the file's format and avoids recompressing. Otherwise I'll encode the BitmapSource as JPEG with JpegBitmapEncoder into a MemoryStream and store the resulting bytes. JPEG fits a picture column and keeps the size down, though it loses transparency. The other branch, the one before the blob check, also runs with a plain BitmapSource now, so it still needs a look to confirm it doesn't rely on BitmapImage members. Tests should cover three cases: a non-bitmap ImageSource still clears the value, a file-backed BitmapImage stores the exact file bytes, and an in-memory source stores JPEG bytes that decode back to an image.